The FLS scheduling context no longer fits the reorganised libraries. The calendar helpers now live under the Daten.Mgmt.Kalender namespace, and the plan-board base types live in WindowsControlLibrary. The filter for manufacturing orders on the FLS plan board also resolves an element's order incorrectly, so the wrong rows can end up hidden. The context should build against the current library layout again. Each order row should be hidden or shown based on its actual FLS order and the configured filters.

FlsKontext still imports Mgmt.Kalender and Objekte.Datenzugriff. The calendar code, including the holiday lookup the time dimension probably uses, now sits in Daten.Mgmt.Kalender. The plan-board types such as EnumWrapper and IProgressDialog come from WindowsControlLibrary.Base. I point the usings at those namespaces and drop Objekte.Datenzugriff. Names from Benutzerverwaltung, Globalization and Interfaces could collide with similarly named namespaces under PPS or Daten, so I bring them in as aliases rather than plain usings. Qualified references in the class body keep resolving without my touching each call site. Whether Objekte.Datenzugriff is really unused afterwards still needs a check by building.

In FilterDimensionElemente, the first operand of the null-coalescing check is elem.FlsAuftrag?.Historie. That is the order's history, not an order. The pattern "is FlsAuftrag auftrag" is meant to test whether the element has an FLS order at all, either directly or through its history. With the history on the left it probably never matches when the order is present, so such elements fall into the "ausgefiltert" branch. The fix is to take elem.FlsAuftrag itself and fall back to elem.Historie?.FlsAuftrag. The remaining conditions (PlanungModus, FaArt, FaTyp) stay as they are. A test should cover three cases: an element with a direct FLS order that passes all filters stays visible, an element reachable only via its history behaves the same way, and an element with neither is filtered out.